The interpolation helpers in the wallpaper code take three parameters named paramFloat1, paramFloat2 and paramFloat3. These names say nothing about their roles, so callers and readers cannot tell start, end and progress apart. They should be renamed to meaningful names, with behaviour unchanged.

Both linearInterpolation and decelerationInterpolation take three floats. linearInterpolation returns the first plus the third times the difference between the second and the first. decelerationInterpolation eases the third value as 1 − (1 − t)² and passes it on to linearInterpolation. So the first two parameters are the start and end values and the third is progress. The names from, to and t state that directly. I'm only renaming. I'm not adding doc comments or extracting a shared easing helper, because the formulas are short enough to read once the names carry meaning. Neither method clamps t, and I'm leaving that as it is.

C# named arguments make parameter names part of the call surface. Callers that use paramFloat1: and similar would break, so the call sites probably need a quick look. The gesture listener has the same kind of unclear names and gets renamed to e1, e2, velocityX and velocityY in the same pass. A test should check that the endpoints map to from and to, that 0.5 gives the midpoint linearly, and that decelerationInterpolation at 0.5 gives three quarters of the way.